The cached report wrapper for BusinessOrganization_D uses unclear local names like document1 and text1 in CreateReport and GetCustomizedCacheKey. These names say nothing about intent. The sibling report wrappers should read the same way. Behaviour must stay exactly as it is.

CreateReport builds a new BusinessOrganization_D, sets its Site to this.Site and returns it, all through a local called document1. GetCustomizedCacheKey puts null into a local called text1 and returns it. Its summary comment already says the result is always null, so the request never changes the cache key. Nothing is broken. The names are just opaque and give no hint of what the values are. I'm renaming them to rpt and key. I'm keeping the locals rather than collapsing the methods to direct returns, so the shape stays familiar and the edit stays purely cosmetic.

The same pattern repeats in the other cached report classes: PartA_GEN, Schedule_DDT_2014_15, Schedule_CG_2014_15_1, Schedule_UD and Schedule_80G_1. Those get the identical rename so the family reads consistently. Signatures, virtual modifiers and return values stay untouched. A test only needs to pin down that CreateReport still returns the right report type with Site carried over, and that GetCustomizedCacheKey still returns null.